Two problems in the HART echogram read and the password handling. First, the echogram start offset from the device is read as a signed 16-bit value. Offsets above the signed range wrap negative and break the sample store. Second, the password log prints "ok" for any nonzero result byte, even when the password was rejected. The log should match the real outcome.

In the command 159 echogram loop, startOffset is built from InData[1] and InData[2] as a short, and each step adds the byte step. The clamp only handles offsets above _echogramma.Length - 1. If the high byte has its top bit set, or the running sum passes 32767, the value goes negative and _echogramma[startOffset] throws. Making startOffset a ushort, both where it is built and where it is advanced, keeps it non-negative, so the existing upper clamp covers every case. I prefer this to adding a lower-bound check, because the offset is an unsigned index in the first place. A sum past 65535 still wraps around to a small index, but because the offset is clamped before each step, that needs a buffer longer than 65281 samples. The command 156 path in another file builds the same offset with BitConverter.ToInt16 and should become ToUInt16 to match.

For the password reply, the switch already sets _isUserPasswordOk from a comparison of InData[6] with PASS_RESULT_CHANGE_OK. The log line, though, tests only InData[6] > 0. The log should compare InData[6] with the result code expected for the type: PASS_RESULT_CHANGE_OK when InData[1] is PASS_TYPE_CHANGE_USER, otherwise PASS_RESULT_OK. The same fix belongs in the other password handler, together with a length check that InData has more than six bytes before reading index 6. Tests should cover a start offset at or above 0x8000 (the store clamps instead of throwing) and a rejected nonzero result code (the log shows " password error").